The doc comment that explains how register values are copied from another set sits on the R42Register constructor instead of on Set. Tooltips and generated docs therefore describe the wrong member. The comment should document Set, where readers and IntelliSense will find it.

Right now the summary block sits directly above the parameterless R42Register constructor, which only calls Allocate(0x3402). Its text describes a different member: it copies every register value from a source set, requires a non-null source whose pushAllRegs holds at least iRegisterCount entries, can leave the table partly overwritten on failure, and leaves pbRegisterChanged untouched. All of that is about Set(RxRegister xPTR42Props). The comment probably ended up one member too high, so the constructor has a misleading summary and Set has none.

I'll move the block unchanged so it sits above Set. The wording already fits what Set does: it copies slot by slot rather than by reference. The parallel register classes have the same misplacement or spacing issue and get the same treatment. This is a documentation-only move. No behaviour changes, so no test is needed beyond confirming the build still compiles without XML-doc warnings.